Deleting a design-accelerator template folder from disk leaves stale entries in the stencil list. Only one matching template disappears, and the others under that folder stay listed. The prefix match can also drop an unrelated template whose path merely starts with the deleted name. Separately, if injecting a design accelerator throws, undo recording is never stopped. Both should behave correctly.

In the file-deleted handler, the dispatcher callback picks the first DaxFileVM whose StencilFilePath starts with e.FullPath and removes only that one. The existing comment admits that other templates under the same deleted folder stay listed. A bare StartsWith is also too loose. Deleting "Foo" would match "FooBar\x.dax". I want to match the exact path or anything beneath it, so I compare against e.FullPath plus Path.DirectorySeparatorChar. Then I collect all the matches with ToList before removing them, because removing from Items while the query is still enumerating it would throw. One thing to check is that StencilFilePath and e.FullPath use the same separator and casing conventions. If they differ, the comparison misses. A test should delete a folder holding two templates and confirm both go, and confirm that a sibling folder sharing the name prefix stays.

In the injection method, UndoHelper.TryStartActionRecording is called, and the matching stop only runs if nothing throws. The comment states this exception gap outright. Wrapping everything after the start in try/finally makes the stop run on every path, including the early returns inside the block. I need to check that none of those paths already stops recording, so the stop doesn't run twice. I also update both comments so they describe the new behaviour.